In the mortar aiming test for UI_AttackGame, the local variable that reflects the private `curRangeIndex` field is named `curNum`. That name hides what the test is reading and writing, which is the active range window index. Rename the local so it matches the field. The test's behaviour should stay exactly the same.

The test gets a FieldInfo for `UI_AttackGame.curRangeIndex` by reflection and stores it in a local called `curNum`. It then uses that local in two places. In the loop that runs 60 times, it reads the value after each `ShowPoint` call and checks that only the "Range/n" image with the matching index is enabled. In the cases loop, it sets the window before calling `OnBtnAimClick`. The name `curNum` suggests some kind of count, not a range index, so someone reading the test has to go back to the `GetField` string to see what it stands for. I'll rename the local to `curRangeIndex` so it mirrors the reflected field name.

Both uses must be renamed along with the declaration, or the test won't compile. Nothing else in the file depends on this local. The reflected string "curRangeIndex" and every assertion stay as they are, so the test still checks the same things: exactly one range image is enabled, and hit or miss depends on window and angle. This is purely a readability change, so no new test is needed.